The card-show mediator's handler for the "show card UI" event is named OnStartGame, though it only opens the card view. It also listens for the view's close click through a bare "Click_Close" string. Both are misleading and fragile. The naming should say what the code does, and the close event should be referenced from the view rather than retyped.

CardShowMediator.OnRegister initialises the view and then hooks the view dispatcher's "Click_Close" string literal to OnClose. It also hooks ApplicationCmd.MainGame_ShowCardUI to a method called OnStartGame. That method casts payload.data to CardType and calls view.OnShow, so it shows the card view and starts nothing. The name probably came from copying StartView-style code. A literal event key also breaks silently if the view and mediator ever disagree on the spelling.

I'll rename the handler to OnShowView. I'll replace the literal with a CardShowView.Event_Click_Close member, so the key has one owner, and CardShowView has to expose that member. CardOpenMediator gets the same treatment for consistency, and I'm tidying other misnamed identifiers along the way. Behaviour must not change. The cast still throws if the data isn't a boxed CardType. A test should check that a close click still reaches OnClose and dispatches MainGame_CloseLevelUp_AD, and that MainGame_ShowCardUI still calls view.OnShow with the card type.